The settings writer's fallback insert for a key not yet stored holds its command as a generic interface but still builds Sqlite parameter objects by hand. It should use the same parameter style as the rest of the data layer, so provider-specific code is written one way everywhere.

When a setting is saved, the code first calls AccessDB.Update on the settings table. If no row matches the key, it creates an INSERT command through AccessDB.CreateCommand and binds @key and @value. It stores that command as IDbCommand, yet it adds new Mono.Data.Sqlite.SqliteParameter instances. So the interface type buys no independence from the provider; it only hides AddWithValue. Meanwhile, the data-access class already binds values with AddWithValue on a SqliteCommand in Update, and I am renaming its private Command helper to CreateCommand, which returns SqliteCommand.

I will declare the variable as SqliteCommand and bind both values with Parameters.AddWithValue. This matches Update, and it drops the explicit parameter construction. The SQL text, the update-then-insert order and the disposal through using stay the same. A test should save a key that does not exist yet and check that one row is inserted and reads back through the getter. It should then save the same key again and check that the existing row is updated, with no duplicate row.